The Agente detail form still runs on the older detail-form base, so it behaves differently from the other registry forms. Its codes and text are not forced to uppercase, and it lacks the shared lookup helpers. Bring it in line with the common detail-form behaviour so all registry forms act the same.

Today frmAgente derives from frmAnagraficaDettaglioBase<AgenteViewModel>. It sets Name and Text by hand and overrides Tabella, CampoCodice and QueryGET, which uses the inherited queryCore. ApriRicerca opens frmAgenteRic with itself as caller. The sibling forms (Vettore, ClienteCategoria, Fornitore) are moving to frmDettaglioBase, and frmAgenteRic to frmRicercaBase. Agente needs to follow so the old base can probably be retired. The new base takes the name, title, code, the new-record flag and a factory for the search form through its constructor, so the per-form property overrides go away. I create frmAgenteRic with a null caller, as the other forms do.

For the record query I build a new QueryCore locally, because queryCore may no longer be inherited. I set InMaiuscolo to true to match the others. I call AggiungiRicercaComune as Fornitore does. I have not given a field name for the code, so I still need to check that the base works out "CodiceAgente". A test should load an existing agent, open the lookup and save uppercase input.